The entry tests call the saving helpers directly, such as the write-up object and the transfer helpers. For the screens they only poke private members by name through reflection. So nothing proves that the recettes, virement interne and transfert de compte à compte screens give the right entries when a user fills them in and clicks Enregistrer. The tests also break when a private handler is renamed. I want each of these rules checked by driving the real screen: fill its zones, press its button, collect any messages shown, then check the rows written to the brouillard.

Today the test class has two reflection helpers. Zone reads a non-public instance property of a form by name. Cliquer calls a private method by name, always "CtrlEnregistrerAnnuler1_agEnregistrerclick". The recettes and dépenses rules are checked by building EcritureSaisie objects and calling Enregistrer(0). Virements and transferts are checked by calling OutilsSaisie.EnregistrerVirement and EnregistrerTransfert. Those tests prove the helpers work, but not that frmSaisieDepensesRecettes in recettes mode, frmVirementsInternes or frmTransfertCaC pass their zones through correctly. They also say nothing about what each screen does afterwards, such as staying open or clearing itself.

My plan is to drive the screens the way frmMain opens them, for example recettes dated by OutilsSaisie.DateParDefaut("R"). I'll press the real Enregistrer button with PerformClick on btnEnregistrer rather than calling a handler by name, so a rename of the handler no longer breaks the tests. For reaching controls, I'd rather have a typed Zone(Of T) than the property reflection. It is probably shared with other test classes, and I still need to check where it lives and how it finds the control. Once that is in place, the System.Reflection import can go. One helper, Enregistrer(form, name, value, ...), sets agValue on each named zone, clicks, and returns the messages captured by Dialogues.Pendant as an array. An empty array then means the save went through cleanly, and a refusal can be asserted against its exact Ressources text.

Each test needs to know which rows it created. I'll read max(ID) from AGFBRO before the test and afterwards select the rows above it, ordered by ID. That handles screens that write two entries per click, and a screen left open for several recettes in a row.

The recettes test enters a 760000 gain with 50 in cPCT, then a 851100 apport. It should find rubriques 06 and 70. The percentage should be forced to 100 and 0 respectively, whatever was typed. Both are saved from the same open screen. For the virement, the first attempt uses the same account for départ and arrivée, "0" and "0". It must return exactly Err00083 and write nothing. Changing only cARR to "1" then succeeds, which also checks that the screen kept the other zones after the refusal. After that, cMTE must be back to 0, and there must be a D/R pair on DefVirInterneRetrait/61 and DefVirInterneApport/71 with the label "Virement interne". The transfert is checked on the rows after the second virement row: two D rows on counterparty 9, −25 on 601000 and +25 on 606100.

The existing dépenses screen test can take over the old direct dépense check. I'll switch it to 626000 with cPCT 80. The first click, without a label, must still give Err00004 and leave the row count unchanged. Adding "Téléphone" must then give D/27, counterparty 1, with 80 kept. The modify path stays as it is: same ID, new amount, count increased by one. The actes test only changes to use the typed zones, the shared click helper and DernierId.

Edge cases to watch. Setting agValue through a late-bound Object depends on the real control type exposing it. Forms must be closed even when an assertion fails partway; the actes test already does that with Try/Finally. And the ID-based selection assumes no other test writes to AGFBRO at the same time, so I'll check how the suite runs in parallel.